When I close the notes window with its title bar and answer Cancel to the "Saving Notes" question, the window closes anyway, and the unsaved notes are lost. Cancel should keep the window open with the text intact, the same as it already does for the Back button.

At present frmNotes_Closed handles MyBase.Closed. Unless InfoDisplayed is set, it calls QuerySave(YNC), and when the answer is vbCancel it only exits the sub. By the time Closed fires, though, the form is already gone, so that early exit does nothing to stop the close. Cancel only takes effect through the Back button path. The fix is to handle FormClosing with FormClosingEventArgs and set eventArgs.Cancel = True before exiting. I am keeping the handler's name and body so that the existing Back and Yes/No paths still do their cleanup, starting at the txtNotes.Visible = False line. One thing still needs checking: whether code elsewhere closes the form on purpose and could now be stopped by this prompt.

The notes window test should cover this. It should queue Cancel, call n.Close(), then assert the form is not disposed and the box text is unchanged. That adds one more "Saving Notes:" prompt, so the expected count goes from 3 to 4.